The "no specific project type" value of ProjectTypes is being renamed to ProjectTypes.Unknown. The split-and-paste tool's caption and tooltip setup still uses the old name. It should use the new name, so that the extension builds and keeps its default caption for all project types.

In ResetCaptionMessageTooltip, the split-and-paste tool calls SetCaptionMessageTooltip twice with ProjectTypes.Undefined. The first call passes only the SPLIT_AND_PASTE_TOOL resource. The second passes that resource, the tooltip resource and the caption again. These act as the fallback entries used when no project-specific caption applies. Elsewhere, that member is being renamed to Unknown. Project validation still rejects it as an out-of-range type, and it stays the default project type for new-project parameters. Any leftover reference to Undefined will fail to compile.

I swap only the enum member in both calls and leave the resources and argument order alone. I don't add a compatibility alias on the enum. Keeping two names for one value would weaken the rename. A repository-wide search for ProjectTypes.Undefined should find no remaining uses in the other extension commands. Serialized settings or config that store the name as text probably need a check too. A useful test resets the tool and checks that the default-type caption and tooltip still resolve to the split-and-paste strings.